Effect-target text ignores filter properties. When a target has a property filter, such as benched non-ex Pokémon, the localized text does not fill in the "non-" or "except" parts, because that path reads the affected-Pokémon parameters and not the target ones. Target descriptions should read correctly, for example "your Benched non-ex Pokémon (except ex)", and a test should guard this.

In the localizer, the effect-target path reuses logic written for effect-affected. IsPokemonWithEffectTargetFilterProperties checks "effectaffected_filter_format". The block that fills [exceptpokemon_val] and [nonproperty_val] also calls GetExceptPropertyVal and GetNonPropertyVal with the "effectaffected" prefix. So when only effecttarget_* parameters are present, the filter text is looked up under the wrong keys and does not come out right. I will switch those three places to the "effecttarget" prefix. I am not adding a shared helper that takes the prefix as an argument, because the simple fix matches the existing per-prefix layout. The move-template fallback also needs its order swapped: the status-specific "_any_<status>" key should be tried before the generic "_any_any".

For the test, I will add an "effecttarget_bench_self" template to the fake string table that contains both placeholders. Then I will add an InlineData case with effecttarget_player=[self], location=[bench] and filter_properties=[nonex]. It should expect "Heal your Benched non-ex Pokémon (except ex)." This checks the non and except substitutions together. The existing effectaffected bench case stays as it is and should still pass.